When a player has an active booster and a magic basket in one of the rooms, restarting the game goes wrong. The saved booster and basket state do not come back together correctly. After a restart the magic basket should be back in its room and the booster should still be running with its boosted duration. Nothing should throw.

Right now ShopScreen's one-time initialisation first reads "Basket in room i" from PlayerPrefs and calls SetCard on each slot. Only after that does it call BoosterPage.LoadBooster with the saved "Boost Type". A magic basket (BasketBoosters.BoostBooster) probably acts on the current booster when it is placed. During a restart that booster has not been loaded yet, so the basket works against stale or empty state. The simplest fix is to load the booster before the loop that places the baskets, so the basket meets the real booster. I prefer that to guarding inside the basket code.

The test belongs with the booster tests. It buys a booster, buys card 6_magic, drags it into Slot0 and restarts. It then checks that Engine.Exceptions is empty and "runs" is 2. It also checks that room 0 holds the BoostBooster basket, the booster is still active, and EndTime lies more than 3.14 hours ahead. That scenario already covers a saved basket coming back to its room. So in the shop tests I drop BasketIndexIsItsBoostSoASavedBasketComesBackToItsRoom and the restart tail of the purchase test, and keep the purchase checks themselves.